When Facebook calls fail or the user's data is odd, friend syncing and the inbox misbehave. Friend image downloads leak their web requests. A birthday string that cannot be parsed throws and aborts the neighbour update. Failed Graph calls retry at once, and inbox listeners pile up. The sync should survive these cases quietly.

In NeighbourItem, the image download coroutine uses a `link` request and, inside it, a `download` request, but never disposes either. Every neighbour picture fetch keeps native resources alive, which adds up across a friend list. I'll dispose `download` once its result has been handled, and dispose `link` after the success and error paths, so it is freed whether or not the fetch worked. In UpdateNeighbour, `System.DateTime.Parse` on `json["birthday"]` throws on formats it doesn't accept, such as a partial birthday. That stops the gender, locale and other fields after it from being applied. TryParse into `m_birthday` avoids the throw. On failure it sets the field to DateTime.MinValue, overwriting any earlier value, which is acceptable.

Elsewhere, the FaceBookWrapper retries are deferred by a coroutine, and the inbox unsubscribes before it subscribes. FriendTests should pin this down: toggle offline during connect, then let frames pass, and still see neighbours and the gift message arrive.